The scheduling and component code still refers to the old enum member names, such as SchedulingActivityCode.ProjectManagement, and the old link, terrain and control type names. Those enums now use different member names, so these references no longer match and the domain code fails to build. The references need to use the current names, with no change in behaviour.

In this file, two loops go over every component's activities. The first finds the earliest start and the second finds the latest end. Both skip the project-management activity by comparing ActivityType with SchedulingActivityCode.ProjectManagement. The enum member now goes by ProjManage, so both comparisons must use that name. I only rename the member. The `!=` filter and the `<` and `>` comparisons on startDay and endDay stay as they are, so which activities count toward the span does not change.

The same rename reaches other places. The Activity class computes Start, Duration and End for project management on the fly. There are also switches on the link type (StartToStart, EndToEnd, EndToStart, StartToEnd, NoLink), the display-name switch (PreDrilling, HookUp, InstallCommission), and the component's terrain and control type checks. I'll search for any remaining old names. A test should pin down that project-management activities are still left out of the earliest-start and latest-end results, and that each link type still shifts activities by the same amount as before.